Invoking a method on the top state through Host should only succeed when the view actually shows a usable button for it. Today that check walks the view hierarchy with its own rules, separate from how objects are looked up elsewhere. A button named with the exact arguments should decide the outcome over a button named after the bare method.

Right now the call path builds withArgs from the method name and the invariant-culture arguments, then asks HasButton. That helper recurses through the view, stops at any object whose activeSelf is false, and returns true as soon as any enabled UIButton is named either method or withArgs. Two problems follow. It duplicates hierarchy searching that the class probably already does in Find. It also treats both names the same, so a disabled button named with the exact arguments can be hidden by an enabled bare-named button elsewhere. The bare name then lets through a call the screen does not offer.

I'll drop HasButton and use Find instead. I look up withArgs first and fall back to method only when nothing by that name turns up. Then I require the found object to carry a UIButton with both enabled and isEnabled true. I expect Find's third argument limits the search to active objects, which would match the old activeSelf pruning; I still need to confirm that. One edge case is an object with the right name but no UIButton: it now fails rather than the search moving on. The exception type and message stay the same. Tests should cover four cases: an exact-argument button that is disabled must throw even when a bare-named button is enabled, an inactive parent hides its buttons, the bare name works when no argument-specific object exists, and a disabled UIButton is rejected.